This console harness for driving Unity scenes has three rough edges. Loading a scene with Start leaves it sitting before its first frame, so every caller has to remember to step it once. The "send" command is accepted with too few words and then breaks. Dumping a component's members crashes when a property getter throws, and it only hides event-typed members whose type sits directly in an "Events" namespace, so subclasses of UnityEvent still show up. The wanted result is that starting a scene runs its first frame, "send" rejects malformed input, and a component dump always finishes and leaves out all event members.

Right now Start resets the Host, registers scenes and loads the requested one, and then stops. The Play test helper makes up for this with an optional firstFrame flag that calls Host.Step itself. A scene that has been loaded but not stepped is almost never what anyone wants, so I'll move the Step into Start and change the doc comment to match. That means Play loses its flag and its own Step call. I still need to check the other Start callers, probably the Command path, so that none of them steps a second time.

The "send" case is guarded by w.Length <= 4, but the body then reads w[2] unconditionally. With only two words that lookup is out of range. The message name is required and the argument is optional, so the guard has to allow exactly 3 or 4 words. Anything else should fall through and return false like other bad input does.

The member dump calls each getter directly. A property that throws comes back out of PropertyInfo.GetValue wrapped in a TargetInvocationException, and that aborts the whole listing. I'll route the getter through a small helper that catches TargetInvocationException and prints the name of the inner exception in place of the value, so the rest of the line still gets printed. The event filter also checks the namespace suffix of the member's declared type only, which misses user classes derived from UnityEvent. I'll walk the type's BaseType chain looking for the UnityEngine.Events namespace. Tests should cover: a scene's first-frame effects are visible straight after Start, "send" with 2 or 5 words returns false, a throwing property shows up as its exception type name, and a UnityEvent subclass field is left out.